Switching the language from the menu retranslates the open window in place, and the result does not fully match a fresh start in that language. Only texts that can be looked up by control name change, and state-dependent captions need separate care. Choosing a language should save the choice as it does now and then show the window exactly as a fresh start in that language would. Closing that window should end the program. The About box should show the product name and version. Clicking the logo should do nothing.

Today `zmen_jazyk` writes the number into line 1 of config.ini and keeps lines 2 and 3. It then switches the thread's UI culture and walks the form by hand. It reads each control's ".Text" from a `ComponentResourceManager`, skipping text boxes, up-downs, combo boxes and a list of value labels. It rewrites combo items while keeping the selected index, recurses through the menu, and renames DataGridView column headers. Afterwards it calls `texty_podla_stavu` for the three pairing and validation buttons and `oznac_jazyk` for the check marks. Anything the resources describe besides text, such as sizes, positions or fonts for a culture, is never reapplied. Every new control or state-dependent caption needs another special case here.

I plan to stop patching the form and build it again. After saving the config, the handler creates a new `Form_TS_IMO`, whose constructor reads config.ini and probably sets the culture from line 1, since a fresh start already comes up in the saved language. I hide the current form and show the new one. I hook the new form's `FormClosed` to close the old one, because the old one is probably the application's main form, and the program should end when the visible window closes. That makes `nastav_texty`, `nastav_texty_menu`, `polozky_jazyka`, `oznac_jazyk` and `texty_podla_stavu` unnecessary. With them the `System.ComponentModel` import goes too, and `System.Reflection` goes once the About box stops using `AssemblyName`.

The unit connection needs care. Both forms would otherwise talk to the same HID device. Before creating the new form I disable `timer1` and, if `usb_pripojene` is set, clear it and call `HidUart_Close(device)`, the same steps the closing path already takes. The new form can then connect on its own. Anything the user typed, such as the PIN, is lost with the old form. The old test checked that the PIN survived, and that assertion has to go.

The language check mark moves into the constructor. I look up `cul.TwoLetterISOLanguageName` in `jazyky` with `Array.IndexOf` and check that item. If the culture is not in the list, I check English at index 2 instead of leaving nothing checked as `oznac_jazyk` did. The constructor call to `texty_podla_stavu` goes as well. At start the timers are probably zero, so the designer's localized captions should already be the "start" texts. That needs a look against the resources for each language.

The smaller items: `oProgrameToolStripMenuItem_Click_1` shows `Application.ProductName`, `Application.ProductVersion` and the window title. `pictureBox3_Click` becomes an empty designer stub next to the two label stubs, so the logo no longer opens the About box. In `otvor_navod` I drop the try/catch around `Process.Start`. A missing manual or missing opener will then reach whatever unhandled-exception handling the application sets up, and that path still needs checking.

The language test should click the Slovak item and check that config.ini holds "1", "1", "COM7". It should find exactly one other open `Form_TS_IMO`, and check that it is visible while the original is hidden. That form should read "Stav" in `label_status` and have the Slovak item checked. Closing it should leave the original disposed. The test's name should say the form is shown again in the new language.